The tuning scene's layout and list code is harder to read than it needs to be. The cancel and confirm buttons on the values panel are held in locals named btn1 and btn2, which say nothing about what they are. The two table-cell update paths cast the first child of a cell to CCNode when it is probably already typed as one. Other shop scenes are getting the same tidying. The goal is clearer code with no change in behaviour, so the layout code is easier to maintain.

In the values panel setup, the code makes two square buttons from the "controls/btn_cancel" and "controls/btn_confirm" images. It places them either side of the centre at btx and the shared bty, hooks them to btnCancelValues_OnButtonTap and btnConfirmValues_OnButtonTap, and adds them to valuesPanel. The locals holding them are btn1 and btn2, so a reader has to look at the image path or the handler to know which is which. Naming them btnCancel and btnConfirm matches what they do. It also matches the names the PaintShop scene uses for its own cancel/confirm pair, which keeps the scenes consistent. Positions, sizes and handlers stay as they are.

The two table data-source methods that reuse a cell set cell.Tag and then take cell.Children[0] as a CCNode before looking up the label by tag 200. That explicit (CCNode) cast looks redundant. I expect Children to be a collection of CCNode in this cocos2d binding, so the element already has that type. I still need to check that Children's element type is CCNode rather than object before I drop the cast, or it will not compile. The cast on GetChildByTag to CCLabelBMFont stays because that one really narrows the type.

I am choosing renames and cast removal over any restructuring, such as pulling the duplicated cell-update code into a shared helper. That would be a broader change, and the goal here is readability with no behaviour change. Nothing else in this file depends on the local names. A test for this file only needs to confirm it builds and that the tuning scene looks and responds the same. The cancel and confirm buttons should still sit where they did and fire the same handlers, and list cells should still show item names when they are recycled.